Several helpers store a computed value in a local variable and then return that variable on the next line. FilterValidElements in NetworkXmlWriter is one of them. The local adds noise and hides what the method actually does. These methods should return their expression directly, with behaviour left exactly as it is.

FilterValidElements builds a lazy Where query over the elements. An element is kept only when it lacks a certain attribute and has no child element with a certain name; both names come from RuntimeGuard.Lookup. The query is assigned to `valid` and returned immediately, so the local carries no meaning. Returning the Where expression directly gives the same deferred enumerable with the same predicate. Deferred evaluation, lookup calls and ordering are all untouched.

I am applying the same cleanup across the project wherever a local exists only to be returned: CorridorZoneUtils, HighOccupancyClassifier, LinkEvalIterators, LinkEndpoint and probably others. I leave locals alone where they are used within the returned expression, such as `compact` or `index`. No new tests are needed. Existing tests on element filtering should pass unchanged. A check that an element with the attribute, or with a matching child, is excluded would pin this down.